In the express-status lookup loop, the sign-man value is taken from the response and held in a separate local, apart from the other fields. Every other column is filled inline. Make column 2 follow the same inline pattern as its neighbours. What the grid shows must not change.

For each grid row, the loop fetches the response for the tracking number in cell 0. It reads the `prescriptionStatus` code, then fills cells 1 through 5 from regex matches on the same HTML. Only the sign-man value goes through an intermediate variable, `signs`. That variable is used once, on the assignment to cell 2. The comment above the assignments says each field takes the first match or an empty string, and the inline form shows that directly for every column. The status local stays because cell 1's ternary needs it.

I'm moving the `signMan` regex straight into the cell 2 assignment and dropping `signs`. The pattern is unchanged, so a missing field still yields an empty string, and the match still runs before the cell 3 lookup. Nothing else uses `signs`, so no other code needs to change. A test would check that cell 2 still gets the first `signMan` value, or an empty string when the field is missing.